Tapping a hint button that does not end up showing a hint, such as one that is not yet unlocked, can leave the line unresponsive. The line should stop taking input only while a hint is really on screen, so players are never stuck.

Right now `HintOn` sets `line_collider.enabled = false` first thing, before it even looks at which button was pressed. The comment says the collider comes back one second after `HintOff`. The `Btn_Hint_01` branch needs no purchase flag, which suggests the other branches do check one. Those branches probably return early or move to another flow before the hint is shown. On such a path `HintOff` never runs, so nothing turns the collider back on and the line stays dead.

I'll move the disable down to the display section, right next to `hint_obj.SetActive(true)` and `hint_tween.PlayForward()`. That way the disable happens only when a hint really opens, which pairs it with the `HintOff` re-enable. I could instead turn the collider back on in every early exit, but that spreads the logic out and any new branch could forget it. Paths that reach the display still disable the collider as they do now, and I won't change `HintOff`. I still need to check `HintOff` and the branches in between to be sure nothing there relies on the collider already being off.

A test should tap a locked hint, back out, and confirm the line still takes input. It should also open a free hint and confirm the collider is off while the hint shows and comes back after `HintOff`.